The hand-animation code in this window drives every grip pattern with bare integer states: case 1, case 7, and NXT_ANIM_GRIP_STATE = 2. Electrode direction is passed as 0, 1 or 2, the ON-slider floor is a literal 8, and the disconnect progress state is a literal 64. It is hard to tell which step of which grip a number means. At least one wait also compares its tick counter against a grip-pattern identifier instead of a tick count. I want the states, directions and limits to read as names, with every animation and connection behaviour kept as it is today.

Each grip animation is a switch on ANIM_GRIP_STATE. The numbers reuse the same small range across grips but mean different things in each. In the tripod grip, 1 closes the index and middle fingers, 2 closes the remaining fingers, 7 waits, 3 opens and 6 waits again. In the power grip, 1 through 6 are a different close, thumb, wait and open sequence. The selection switch sets NXT_ANIM_GRIP_STATE to 1 for almost every pattern, and to 2 for precision-open because that pattern moves the thumb first. None of this can be read without the comments. vSimulateElectrode takes 0, 1 or 2 with no hint of which is open, close or idle.

The real defect is in the tripod and power wait states. TRI_WAIT_TIMER++ and POW_WAIT_TIMER++ are compared against AS_OPEN_ALL_DIGITS, which is a grip-pattern identifier. The code assigns it to ANIM_GRIP_PATTERN elsewhere. The wait length only works because of that constant's current value, and renumbering the patterns would silently change how long the hand pauses. I'll write the tick count as a literal 10 there. Before I do, I need to confirm that AS_OPEN_ALL_DIGITS currently equals 10, so the pause length does not move. The tripod open wait already uses 14 and the precision-open waits use 5, so a literal fits the surrounding style.

For the states, I'll give each grip its own prefixed constants, such as TRI_, POW_, TRIG_, PREC_OPEN_ and PREC_CLOSE_, each keeping the exact integer it replaces. I won't introduce a shared enum and renumber. The states are compared and assigned as plain ints through ANIM_GRIP_STATE and NXT_ANIM_GRIP_STATE, and the numbers are non-sequential: tripod goes 1, 2, 7, 3, 6 and precision-open goes 2, 1, 5, 3, 4, 8. Preserving the values keeps each grip's transitions identical. It also keeps each grip's switch working once open-all-digits finishes, because that switch then receives whatever NXT_ANIM_GRIP_STATE holds. The constants must be compile-time const so they are legal case labels, and they must be distinct within each grip's switch. The pattern cases 0 to 9 get AS_ names in the same way, and the disconnect path sets NXT_ANIM_GRIP_PATTERN to AS_TRIPOD with its first state.

Other literals get the same treatment. The ON-slider floor of 8 for both channel A and channel B becomes one named minimum, so the two channels cannot drift apart. The nearby comments still mention 8, which stays true as long as the constant keeps that value. The direction argument gets idle, open and close names. The disconnect value 64 becomes the named progress state on GlobalClass, which I need to check exists there. The connection indicator currently takes false and true, and I'll pass named connected and disconnected values instead. I need to look at that method's parameter type so the names match what it accepts.

This work spans more than this file. The precision-close grip lives in a separate source file and needs its own state names. Some shared constants, such as the pattern IDs, direction values and the slider minimum, probably belong where the other animation globals are declared. Constants that already exist elsewhere must not be duplicated under a second name.

A test should pin the behaviour, not the names. For each pattern, starting from the entry state the selector sets, it should step the timer handler and record the sequence of states. It should also record the direction passed to vSimulateElectrode on each transition, and the tick counts of each wait, including the 12-tick tripod and power pauses. The trigger and precision-open grips should still flick twice before the thumb releases. Disconnect should still set the progress state and restart the tripod sequence from open-all-digits, and stopping the animation should still zero the simulated electrodes.